The shared field that records where a drag starts is named dragStartNodeIndex, but it holds an entity key, not a position index. The name misleads anyone reading the folder and media drag-and-drop code. Rename it so it matches what it stores, with no change in behaviour.

When a drag crosses the minimum drag distance in the library tree, the handler sets parent.IsDragging. It stores ((NodeData)dragNode.Tag).EntityKey into parent.dragStartNodeIndex. It then passes that same value as the "MOVEFOLDER" payload to DragDrop.DoDragDrop. The media list does the same with selectedNodeData.EntityKey before its "MOVEMEDIAS" drag. The field is a long that defaults to -1. It sits next to searchNodeIndex, which probably really is an index. That makes the "Index" suffix actively misleading, because a reader could take the value for a position and compare or offset it.

I'm renaming the field to dragStartNodeKey in the declaration and in both drag sites. Type, default and payload stay as they are. Any drop handler that reads the field or compares it against -1 still needs a look so it uses the new name, and the build will flag any reference I miss. Behaviour should not change. A test can drag a folder and some media and check that the stored key equals the dragged entity's EntityKey.